The parsing code for form elements reads each delimited field into a temporary local with a name like swi, swi1 … swi7. The same style shows up in the form parser too. These names say nothing about which field is being read, so working out which position holds the label, the edit type or the check unit takes counting indexes by hand. I'd like those locals to name the field they hold, so the parser can be read and reviewed without decoding it. Behaviour must not change at all: same fields, same positions, same conversions.

Right now the constructor splits the text on "|" and "~" and turns the pieces into a Vector. It then reads fixed positions. Position 0 is the ID, 1 the name, 2 the label and 3 the edit type, which goes through Convert.ToInt32. Positions 4 up to 4+14 are scanned as choice values, and positions 19, 20 and 21 hold the check unit, check value and message. Each read goes through a temporary named swi, swi1 and so on. It is then converted with the same pattern: if it is an Integer, take intValue().ToString(), otherwise cast it to string. The names are only a counter, so nothing in the code ties a local to its meaning except the field it finally goes into.

The fix is purely a rename. Each local takes the role of the field it carries: idField, nameField, labelField, editTypeField, choiceField, checkUnitField, checkValueField and messageField. I could pull the repeated Integer-or-string conversion into a helper, and the code clearly invites that, since the expression appears eight times here and more in the sibling parser. But that changes structure, and the task is only about readability. A helper is a separate decision that should come with its own review. I'm keeping every expression, index and cast exactly as it is and changing only the identifiers.

Since only names change, the edge cases stay as they are. The loop still runs i from 0 while i < 15. It still reads v.ElementAt(4 + i) and still treats a first value equal to INITIAL_CHOICE_TEXT as meaning no choices. The trailing fields are still read at 19–21 whatever the choice count, as the existing comment says. Convert.ToInt32 on the edit type still throws if that field isn't numeric. I'm not touching any of it. I just need to make sure each new name is unique in its scope, especially choiceField inside the loop, so nothing shadows an outer local.

The form parser has the same naming. Its swi becomes idField for formID, and swi1 inside the element-ID loop becomes elementIDField. It makes sense to do those in the same pass so the convention matches across the data classes. Other parsers probably use the same swi pattern and still need a look.

Because behaviour must not change, a test should parse a representative element string and assert every field: ID, name, label, edit type, the choice list including the placeholder-first case, and the check unit, check value and message at positions 19–21. A form string should also parse to the same formID, status, name and element ID array. If those pass both before and after the rename, the change is confirmed to be only cosmetic.